The dialogue scenes (elevator, waiting area, meeting room, projection) have no automated tests. Writing one today means wiring every text object by hand: each needs a hidden line, a typewriter that points back at the scene controller, and choice objects that fade. We want a compact way to cover each scene end to end, from lines typing in and Space advancing to choices being picked and the next level loading, so the story flow stays protected as the scenes change.

Each scene controller exposes many public GameObject fields for its lines, for example ele_text_01, wa_text_101_1 and pj_choice_text_02. Each scene also has its own typewriter class, such as typeWriter, typeWriter_WA, typeWriter_MR and typeWriter_PJ, and each of these has a single GameObject field that refers back to the controller. Rather than copy the wiring into every test, I'll add a generic helper on the Scene_test base, Wire_texts<TW>. It reflects over the controller's GameObject fields and handles only those whose name contains "text" or that the caller names as a choice. For each one it creates an inactive Label carrying the field name as its text. A typewriter gets its one GameObject field set to the controller object. A choice gets a disabled Fade_choice instead. Using the field name as the expected text lets assertions compare against line.name with no extra bookkeeping. The Single() lookup fails loudly if a typewriter ever gains a second GameObject field, and I want that.

I also need Play for the repeated rhythm of a line. It checks that the line is shown and fully typed, presses Space, checks that the line is hidden, and then runs for one second while the next line types. The tests then pin down start delays, the branch taken after Alpha1 or Alpha2, the background "open" flag, and the build index loaded at the end.